Online deployments no longer get the shared Redis cache. The deployment-type enum now names its fully online mode AllOnline, and kernel setup still compares against the old Online value, so the cache binding no longer matches that mode. Fully online deployments should get the Redis cache manager and every other deployment the in-memory one. Two stale namespace imports in the kernel file should also be dropped.

When CreateKernel runs, it binds IGeneralCacheManager as a singleton. It picks RedisCacheManager when QuokkaStaticConfig.DeployType equals DeployTypeEnum.Online, and MemoryCacheManager for anything else. The enum in Infrastructure.Common.Config now uses AllOnline for the fully online mode, so the comparison has to target that member. I keep the rest of the rule unchanged: only the fully online type gets Redis, and everything else falls through to memory. The existing comment already says this. I also need a look at whether any other enum values, probably a partly online mode, should get Redis too, and I leave them on memory unless that turns out to be needed. The deploy type still has to be loaded before the kernel is built, because rebinding later needs a new kernel.

The imports of Kangaroo.Sync...Repository.pull and Quokka.Data.Repository.core seem to be unused here now, probably because sync moved into the new DataSync service. I should confirm the file still compiles without them. A test should build a kernel with DeployType set to AllOnline and check that it resolves RedisCacheManager. It should also check that another deploy type resolves MemoryCacheManager, and that both are singletons.